The hand-written JSON scanner misreads strings that end with an escaped backslash, such as "C:\\". It treats the closing quote as escaped, so object boundaries and value ends come out wrong. Any escape sequence inside a string should be handled correctly.

Both loops decide whether a quote is real by checking only that the previous character is not a backslash. When a string value ends in an escaped backslash, the character before the closing quote is a backslash that has already been escaped, and the check wrongly treats the quote as escaped. In the brace-counting loop this leaves inQuotes stuck, so later braces count toward or against curlyBracesCount wrongly. In the value-extraction loop, endIndex lands past the real end.

Looking back at the previous character cannot tell an odd run of backslashes from an even one. I could count the run, but it is simpler to consume escapes going forward: on a backslash, skip the next character. In the brace loop I do this only when inQuotes is true, because outside quotes a backslash has no meaning. The value loop already runs inside a string. The bound index + 1 < json.Length keeps a trailing backslash from stepping past the end. Tests should pin down values ending in \\, embedded \" quotes, braces inside strings, and mixed runs such as \\\".